When the online perk-selection timer runs out, the automatic pick should pick a perk the player is actually allowed to take. Today it can skip valid perks, or choose an ultra-only perk outside ultra mode. The timeout pick should be a legitimate locked, unlockable perk.

Right now, when onlineTimer reaches zero, the loop walks idx from 0 up to menu.getNumItems() and stops at the first perk that is not unlocked and can be unlocked. The problem is that the bound is the number of menu rows, not the number of perks. If the menu has fewer rows than there are perks, later perks are never considered. If it has more, idx can go past the enum's range. The check also ignores ultra-only perks, so a non-ultra game can get one handed to it automatically.

I'll bound the loop by the perk count, 23, which I believe matches the Eperk enum; I still need to check that against the enum definition. I'll also skip perks where game.perkMgr.isUltraOnly is true and game.ultra is false. The code after the loop probably handles idx reaching the bound when nothing qualifies, and that needs a look. A test should cover a non-ultra timeout that skips an ultra-only first candidate, and the case where no perk qualifies.